A PvP match goes wrong in several places once it runs through the real screens. Damage-over-time numbers appear over the caster rather than the character actually taking the damage. Enemy dodge values never get set or reduced when the EnemyShift component sits on a child of the enemy object rather than on its root. The combat item button does not reliably fire its click. The match has to play through to the result screen with the right target taking the damage and the combat item button responding.

In the handler that reads a speller ID, a target ID and a dot value, the code compares spellerID with the local player ID. It then shows the damage on mPlayer, or on the enemy found by spellerID. So a damage-over-time tick lands on whoever cast it. The packet already carries targetID, and that is who takes the damage. Both the check and the GetEnemy lookup should use targetID. No other change is needed there.

Where the max life and dodge value are set, and where waveLife is subtracted from every enemy's DodgeValue, the code calls GetComponent<EnemyShift>() on GetOnlyObject(). If the component is on a child of that object, the call returns null, and the null check quietly skips the assignment. GetComponentInChildren also finds it on the root itself, so switching to it costs nothing for prefabs that already keep EnemyShift there. The existing null checks still cover enemies with no EnemyShift at all.

The combat item bar currently gets its click through its own InitializeEvent wrapper. The room scene builds its item slots with UIButtonRumble, and I am probably moving to that same pattern here, so that OnCombatItemClick is added straight to the button's onClick list. I need to check that mCombatItemBar's object really carries a UIButtonRumble. Otherwise GetComponent returns null and the wiring throws during setup.

The match tests should cover a DOT tick that shows its number over the target and never over the speller. They should check that the enemy's dodge value is set even when EnemyShift is nested below the root. They should also check that clicking the combat item reaches OnCombatItemClick.